Loading saved data that contains a BlockSchiene crashes. Its deserialization constructor throws a null reference exception. Restoring a Block's rail entries should work and keep the reverse-direction flag, so saved layouts can be reopened instead of failing on load.

In the BlockSchiene deserialization constructor, mySchiene is read with info.GetValue and a target type taken from mySchiene.GetType(). In a fresh constructor that field is still null, so calling GetType() on it throws before anything is read. A GameObject also can't be meaningfully rebuilt from a SerializationInfo. What is stored only says whether a rail was set, not the object itself. So I assign mySchiene = null and leave the actual object to be reattached elsewhere, probably after load by looking the rail up again. The bool read can stay as it is, because a value type's GetType() on its default is fine.

The same pattern shows up in cLink. Its string reads on null fields move to GetString, and myLinkObject and myGLinkTarget become null. Keeping the two consistent makes sense. Whatever code runs after load still needs a look to make sure it tolerates a null mySchiene. A test should round-trip a BlockSchiene with bSchieneBlockRueckwaerts set to true. It should check that loading doesn't throw, that the flag is preserved, and that mySchiene ends up null.